The scene-building code creates three confirmation alerts: reset game, replay chapter and quit to menu. Each one repeats the same three calls to make a text label, a "Evet" confirm button and a "Hayır" cancel button, changing only the name prefix and the message. This makes it easy for one alert to drift from the others, for example through a typo in a handler name, a mismatched object name or different button captions. I want all three alerts built through one shared path. The resulting objects, names, captions and wiring must stay exactly as they are now.

Right now the Scenes class builds each alert by hand. It adds the behaviour with Add, assigns windowPanel from Window, and then makes three calls on the alert's gameObject. The first is Label with a name like "ResetAlertText". The next two are Button calls named "ResetConfirm" and "ResetCancel", targeting the alert and wired to "DidPressConfirm" and "DidPressCancel" with the captions "Evet" and "Hayır". The Reset, Replay and Quit alerts all follow this pattern. Only the prefix and the message text differ.

I'll add a small static helper next to Label, Button and Clip. It takes the alert as a MonoBehaviour plus a name prefix and the message, and it builds name + "AlertText", name + "Confirm" and name + "Cancel". Because each call still goes through alert.gameObject and passes alert as the target, the objects land where they did before and the handler names stay the same. A MonoBehaviour parameter is enough because Button already takes the alert as its target the same way. I'll write a comment on the helper showing the naming, such as ResetConfirm and ResetCancel, so anyone searching for those object names can find where they come from.

I considered moving the Add call and the windowPanel assignment into the helper too, so that one call creates the whole alert. I'm not doing that. It would need a generic method over the three alert behaviour types, and it's unclear whether windowPanel is declared on a shared base type or separately on each class, which still needs a look. Also, the reset alert needs its variable afterwards so the menu's "Reset" button can target it with "DidPressResetButton". Keeping creation and panel setup at the call site leaves that code exactly as it is and keeps the helper limited to the repeated part.

The main thing to watch is that the generated names exactly match the old literals: "ResetAlertText", "ReplayAlertText" and "QuitAlertText", and the Confirm/Cancel pairs for each prefix. Other code or the editor may look these objects up by name. The long Replay message has to be passed through character for character, Turkish letters included. A test should build the scenes and check, for each of the three alerts, that the child objects exist under those names, that the buttons carry "Evet" and "Hayır", and that they call DidPressConfirm and DidPressCancel on the right alert component.